After a user shares a Plant project to the cloud and the wizard's Finish reopens that same copy, the copy behaves as if it is behind the cloud. If the user checks a drawing out, edits it and checks it back in, PlantOutOfSyncCheck still reports the project as out of sync and shows the tray item and bubble, even though no other copy has changed anything. The sharing copy should count as in sync after its own check-in, the same way a copy freshly opened from the cloud does. False out-of-sync warnings push users to resync for no reason.

Today each part's database carries a data set revision, and PlantOutOfSyncCheck compares it with the cloud's. Two paths write it. Opening a project from the cloud looks up the part's data set in the listed datasets and calls WriteDatabaseDataRevisionDirect with its ModifiedAt ticks, or 0 if there is none. The check-in path does the same lookup with a fresh GetDataSetsInfo, but only when the part was `current`. A part already one behind stays behind. The sharing path runs AlterWorkspaceDatabases, StoreProjectFiles and SetProjectFilesReadOnly for each part. I believe the revision AlterWorkspaceDatabases writes does not survive into the database that the reopened copy reads. So after Finish reopens the project, the part probably sits at a revision that does not match its data set. The check-in then sees it as not current and leaves it behind, and POSC shows the tray.

The fix belongs in the sharing path. Inside the existing per-part loop, before the files go read-only, I will write each part's data set revision straight into its database from the `datasets` already in hand. This mirrors what the open path does. It is better than loosening the `current` condition on check-in, because that condition is meant to keep a copy that is really behind marked as behind. The same lookup-and-write will then appear in three places, so I will factor it into one private helper. The open-from-cloud path and the check-in path will call it too, the check-in passing the result of GetDataSetsInfo directly. The null-safe handling stays as it is: a null list or a missing data set gives 0.

Edge cases: part names are matched case-insensitively against data set ids, and that must stay so. A part with no matching data set gets 0, as it does now. I still need to check that GetPnPDatabase is usable at that point in the share flow, before SetProjectFilesReadOnly runs.

For tests, I will lift the local CheckInAChange function into a private static helper so two tests can share it. The new test shares the first copy, closes it and reopens it with Commands.OpenProjectFileNoPrompt, as Finish does. It then checks in a change to the PnId drawing through the current project's DocumentService and asserts that POSC returns 0 and that no VaultOutOfSyncId tray item appears. In the existing test, the second copy's own check-in before the first POSC no longer fits its purpose. That test should assert in sync for a copy just opened, then check the tray after the first copy checks in. I will update its summary to match.